The print-preview test helper `Print` builds its own polling timer to wait for the preview window, repeating logic the other test helpers already share. I want it to use the same form-waiting mechanism, so the waiting behaves the same everywhere and is maintained in one place.

Right now `Print` creates a `System.Windows.Forms.Timer` with a 100 ms interval. On each tick it searches `Application.OpenForms` for a form whose type is exactly `Form`, stops itself when one appears, copies the title, list-box items and grid tables into a `Preview`, and closes the form. After `click()` returns it stops the timer again as a guard. This is a hand-written copy of a pattern the generic `When<T>(action, predicate)` helper already covers, so I'll pass the same body to `When<Form>` and move the exact-type check into the predicate, `f => f.GetType() == typeof(Form)`. That keeps derived form types from matching, as before.

I still need to check that `When` stops its polling after it fires once, and that it cleans up if no form shows up. The explicit `timer.Stop()` after `click()` goes away, so that guarantee has to come from the helper now. The existing `Assert.NotNull(preview)` still catches the case where no preview ever opens. A test should confirm that `Print` still returns a preview with the right title, items and tables.